The updater deletes the installed file before it downloads the replacement. If the download fails, the application is left without that file. The new copy is also saved to whatever the working directory happens to be, while the move step expects it in the application's startup folder. Updates should keep the old file until a complete new copy is ready. The update-list HTTP response should be closed even when reading the XML fails.

The file-update routine builds `_TempDir` from `Application.StartupPath` and the file name. It then loops over `_Currentdir` to delete the existing file. Only after that does it call `Client2.DownloadFile(Uri2, fileName)`, which resolves a bare name against the working directory. `Directory.Move(_TempDir, moveTo)` then reads from the startup folder. So a network error leaves the old file already gone, and a working directory that differs from the startup folder makes the move throw. The empty catch hides both. I'll download straight to `_TempDir` first, before the deletion loop. I'll also give the temporary name a ".part" suffix so it cannot collide with the target when the startup folder and `_Currentdir` are the same place. Only then will I delete and move. The companion downloaders get the same fix, writing to their temp or game-folder path instead of a bare name.

A failed download may still leave a partial ".part" file behind. The next attempt downloads to the same path again. In the XML check, `myResponse.Close()` runs only if `xmldoc.Load` succeeds. I'll move it into a finally so malformed XML no longer leaves the response open.

Tests should pin down three things. A failed download keeps the existing file. A successful one replaces it even when the working directory differs. The response is closed when the XML fails to load.